The downlink and uplink throughput calculations misbehave when two samples arrive with the same timestamp. Division by zero elapsed time yields infinity or NaN, which then feeds into reported rates. Same-timestamp samples should produce a zero throughput, not a bogus value.

Both throughput methods handle a first-sample case by storing the throughput and time and returning currentThroughput * 4.0. Otherwise they compute the byte delta times 8, divided by the time delta in milliseconds over 1000. When currentTime equals lastTimeDownlink (or lastTimeUplink), that divisor is zero. Since these appear to be doubles, the result is probably positive or negative infinity, or NaN when the byte delta is also zero, rather than an exception. Repeated timestamps can plausibly happen when samples are taken faster than the clock resolution.

I'll add an early return of 0.0 in each method when the timestamps match, placed after the first-sample branch so that initial case keeps its behaviour. I'm not touching the midnight-wraparound negative interval, which the existing comment already calls out. Tests should feed two samples with identical times for each direction and expect 0.0, and check that a normal interval still gives the same rate as today.